The ExportModel and ImportModel overrides in this task class store the base call's result in a temporary variable and return it on the next line. This is noise that clutters review. As part of a project-wide tidy-up, the overrides should return the base result directly, with no change in behaviour.

Right now both overrides call base.ExportModel(path) or base.ImportModel(path), assign the bool to a local named ret, and return it. The local adds nothing: there is no logging, no post-processing and no conditional. I'm making the same kind of cleanup in sibling task classes, inlining single-use XmlReader/XmlWriter locals and removing stray double semicolons. So here I just return the base call directly and leave the XML doc comments as they are.

I could delete the overrides entirely, since they only delegate. But they are explicit, documented extension points, and they may be kept deliberately for later hooks, so I keep them. The result stays the same: whatever the base class returns still passes through unchanged, including false on failure, and exceptions still propagate. No other code needs to change.

A test only needs to confirm that export and import still return the base class's result for both a successful path and a failing path.